The CBC bucket counter no longer matches the option names used by the rest of the CBC code. The none-option, response-type and dual-response values it checks against have been renamed elsewhere. They are now NotPresent, Present and DualResponse for the none option, BestWorst for the response type, and WouldChoose and WouldNotChoose for the dual-response answer. The counter has to use these names so it builds alongside its callers and tests. Counting and report output must not change: per-concept tallies, the best/worst columns, the NONE row and the dual-response columns should all come out exactly as they do now.

Right now the counter makes its none-mode, response-type and dual-response decisions by comparing against the old enum member names. The constructor forces the none mode to `NoNone` when `RemoveNone` is set. `Tally` switches on `NoNone` and `WithNone` to pick `TallyNoNone` or `TallyNone`, with dual response as a third case. Worst-first responses go through `TallyBestWorst`. `TallyDualResponse` sorts chosen concepts by `Favorable` and `Unfavorable`. Both report builders only print the NONE row when `RemoveNone` is not set and the mode is `WithNone`.

The shared abstractions now name these values differently. Callers already use the new names: the latent class build code checks `CbcChoiceTaskResponseType.BestWorst`, and the test-design code uses `PerTask`, `PerConcept`, `Present` and `DualResponse`. The new bucket counter tests construct `CbcChoiceTaskNoneOption.NotPresent` and `DualResponse` and `CbcDualNoneResponse.WouldChoose`/`WouldNotChoose`. So the counter is probably the odd one out and no longer compiles.

I will make the fix a straight rename. `NoNone` becomes `NotPresent`, `WithNone` becomes `Present`, `WorstFirst` becomes `BestWorst`, `Favorable` becomes `WouldChoose`, and `Unfavorable` becomes `WouldNotChoose`. I considered adding obsolete aliases on the enums, or a small mapping layer inside the counter. Both would leave two vocabularies for the same concept and hide which name is canonical, and the other call sites have already moved over. I will also update the comments that mention the mode names, including the ones about the `RemoveNone` override, the `Present`-only NONE row, and the `NotPresent` early return. That way the comments keep describing the code they sit next to.

The behaviour has to stay identical. The switch in `Tally` still leaves any mode other than the three handled ones uncounted. `TallyDualResponse` still adds best/worst counts for best/worst responses and then keeps going into the dual-response columns. The other tally methods still return after `TallyBestWorst`. In the not-present branch of `TallyBestWorst`, the best list is still extended to `n + 1`, with bucket 0 reserved for none. Exact equality with `1.0` is still what marks a concept as chosen. The report loops still start at index 1 and print bucket 0 separately as NONE. The text report and the grid report must keep using the same condition for that row, so each is updated the same way.

Beyond this file, whatever else compares against the old member names needs the same treatment. I cannot be sure every remaining reference is already gone, so a project-wide search for `NoNone`, `WithNone`, `WorstFirst`, `Favorable` and `Unfavorable` is worth doing before I call this finished.

The tests should pin down the counts, not just that the code compiles. With `PerTask` and `NotPresent`, respondent 1 picks concepts 1, 1, 0 and respondent 2 picks 1, 2. `ConceptChosen` should then be 0, 1, 3, 1, and the report should contain the total-choices line. With `DualResponse`, the three tasks are concept 0 answered `WouldChoose`, concept 0 answered `WouldNotChoose`, and concept 1 answered `WouldChoose`. That should give would-choose counts of 1, 1, 0, would-not-choose counts of 1, 0, 0, and totals of 2, 1, 0. This checks that the renamed dual-response cases still send each chosen concept to the right column. A best/worst case with `Present` would also be useful, to show that the NONE row still appears only in that mode.